Several identifiers in the game scripts are misspelled. In the boss script there are fistLelax and shootPositiin. Elsewhere a public PointManager method is spelled SetColiider, a local is slobe, an Android escape constant is TOUCH_TURM, and a flag in the drop spawner is named enemyManagerTest although it tracks whether an inactive child was reused. These names make the code harder to search and read, and they confuse anyone new to it. Please correct the spellings and give misleading names accurate ones everywhere they are used. Gameplay behaviour must stay exactly as it is.

In BossManager, the private float fistLelax works as a cooldown between fist attacks. Start sets it to 5.0f, and Update adds Time.deltaTime to it each frame. Once it reaches 10f, fistTimer begins driving the fists. After fistCount reaches Random.Range(3, 4), the field goes back to 0f. The name is clearly meant to be "relax". In Breath, the local shootPositiin holds the spawn point for the rock, chosen on the side of the boss that faces the player. Neither name has anything to do with behaviour; the spelling just gets in the way of reading and searching.

I will rename them to fistRelax and shootPosition. Every use stays the same: the initial 5.0f, the 10f threshold, the reset to 0f, and the position maths with its 1.5f * 0.75f and 0.75f factors. fistLelax is private and not serialized, so no Inspector data depends on the old name. That means the rename carries no risk of losing scene or prefab values, and it only has to stay consistent inside this class.

The same cleanup applies in the other scripts. PointManager.SetColiider is public and DrawLine calls it. Because both ends have to change together, the method becomes SetCollider and the single call site in DrawLine is updated to match. I should still search the project for any other callers before renaming. Inside SetCollider, the local slobe becomes slope. Android_Escape's TOUCH_TURM becomes TOUCH_TERM, since it is the time window for a double touch. In Drop, the flag enemyManagerTest records whether an inactive child was reactivated rather than a new obstacle instantiated, so reused describes it honestly. These are all private or local except SetCollider.

I considered leaving the misspelled public method in place as a forwarding alias. That would let any unknown callers keep working. But the alias would keep the bad name alive, and the call I know about is in DrawLine, which I am updating anyway. A clean rename is simpler, and the compiler will flag any call I have missed.

For testing, the main thing is that behaviour does not change. The project should compile with no remaining references to the old names. In play, the boss should wait the same time before its first fist attack and fire three fists per burst, since Random.Range(3, 4) on integers always returns 3. Breath rocks should spawn on the player's side as before. Drawn lines should get colliders with the same rotation. A double-tap on the escape key within 0.5 seconds should still register, and Drop should still prefer reactivating pooled children over instantiating new ones.